The USB switching logic in APSUsbManager repeats its timing limits as bare numbers. Three separate waits for a disk event each use 10000 ms, and the poll for the drive to show up on the management console is capped at 7 iterations. Anyone tuning these has to find every copy and keep them in step, and a missed copy leaves the checks behaving inconsistently. I want each limit defined once and used everywhere it applies, with no change to current behaviour.

Today the class resets `_resetEvent`, flips the switch with `SetActiveUsbSwitchOut`, and calls `_resetEvent.WaitOne(10000, exitContext: false)` before reading `DriveInfo.GetDrives()`. That literal appears three times: twice in the port-identification routine, once after switching to `usbSwitchOut` and once after switching back to `initialOut`, and once more in the routine that compares local and remote drive counts through `GetDrivesNum`. Separately, after switching to `_MCOut`, a loop runs 7 times with a one-second `Thread.Sleep`, looking for drives that are not in `second`. These are two different tunables, an event timeout and a poll count, so I want two named constants rather than one.

I'm introducing `MAX_WAIT_FOR_USB_EVENT` for the 10000 ms wait and `MAX_LOOPS_FOR_DRIVE_TYPE_UPDATE` for the loop bound. I need to declare them on the class, probably as private constants holding exactly 10000 and 7, so behaviour stays identical. The `WaitOne` overload takes an int in milliseconds, so the wait constant must be an int holding milliseconds. I also need to check the rest of the file for any other stray 10000 or 7 that means the same thing. I won't fold the `Thread.Sleep(1000)` interval into the loop constant. The total poll time is the product of the two, and changing the sleep is a different decision.

The nearby comments still say "10 s" and "up to 7 times … about 7 s". They match the values now but could go stale if someone retunes a constant. I'll leave them for now, or reword them to point at the constants. There is nothing new to test beyond confirming the constant values. The existing USB-switch checks should pass unchanged, since the timing is unchanged.